The combat code in Character, along with related hero, town and UI classes, is full of explicit casts that do nothing, such as (float) on an int that is already multiplied or divided by a float literal, and (UnityEngine.Object) on both sides of null checks. They make the damage, heal, HP-cost and dash formulas hard to read and review. I want these redundant casts gone so the formulas read plainly. Every computed value must stay exactly the same: damage, heals, HP costs, dash distances, immunity rolls and health ratios.

Right now nearly every arithmetic expression in Character wraps its int operands in (float) before combining them with a float. Examples are the kAutotoPeople HP cost, the heals driven by HPRecovery, the main damage formula, the kSUCK_BLOOD lifesteal, the kObsolete low-HP multiplier, the dash distance and speed taken from OptionPoint_1 and OptionPoint_2, the kMEZ_IMMUNE roll, and the HP ratio. GetDamagePlus, GetDamageRate and GetSkillDamageRate each cast an int local to float just to return it, even though the return type already widens it.

The noise comes from casts that C# already applies on its own. When an int meets a float literal such as 10000f, 100f or 1f, or a float variable such as num and num2, it is promoted to float anyway. So (float)skill.DamageRate / 10000f and skill.DamageRate / 10000f produce the same value, and so do (float)damage * num * num2 and damage * num * num2. In the HP ratio I keep the cast on _maxHp.Get(), because one float operand is what keeps that division from being integer division. The cast on the numerator can go.

I am going with plain deletion rather than rewriting expressions or pulling out helpers. Deleting casts is the one edit I can check mechanically against the promotion rules. Regrouping terms or adding a helper for the ten-thousandths scaling would change evaluation order and rounding in float code, and that is the risk this cleanup has to avoid. The int truncation wrappers, such as (int)(...) around each heal and HP assignment, stay where they are because they do real narrowing.

The edge cases are expressions where removing a cast leaves int meeting int. Most heal calls are ownerStatus.attack * skill.HPRecovery or attacker._attack.Get() * skill.HPRecovery with no float literal. The cast is only redundant if HPRecovery is a float. The heal in the kAutotoPeople strike branch is different: it multiplies attack by HPRecovery before dividing by 10000f. If HPRecovery were an int, that multiplication would become integer math and could overflow where the float version would not. I need to confirm the types of HPRecovery, of attack on HeroUIConst.HeroStatus, and of what _attack.Get(), _hp.Get(), _maxHp.Get() and GetBuffOptionPoint return. _hp is assigned an int, so its Get() probably returns int, and the 1f - ... factor keeps that product in float. I also leave the existing divide-by-zero on zero defence untouched.

The same sweep goes through the other classes. In HeroCharacter, removing (float) from heroStatus.hp in the max-HP scaling only keeps the result if the multiplied table note is a float. If both are ints, the / 10000 becomes integer division, so that type needs checking before I drop the cast. The same check applies to BeginSkillNote / kMaxAngularSpeed in TownObjectCharacter. The null checks in TownLobbyUI and HeroUIEquipSlot can lose their (UnityEngine.Object) casts, because the fields are UnityEngine.Object subclasses and the overloaded != still applies. The (object) boxing in Debug.Log and the (Action) on method groups are also redundant.

A test should pin the commented examples to exact integers. Attack 200, defence 100 and DamageRate 10000 with attribute 10000 and no bonuses should give 400 before spread. A DamageRate of 2000 on kAutotoPeople should take 1000 HP to 800. An OptionPoint_1 of 1000 on kAutotomy should cost 10%. It should also check that the lifesteal amount and the health ratio are unchanged for sample values, that a heal with a large attack and HPRecovery gives the same result as before, and that hero max HP is unchanged in knight duel, team PvP and arena modes.